The test helper that auto-answers modal dialogs does not reliably close a dialog form that is shown more than once. Under Mono, a reused dialog such as the results window keeps its last DialogResult, so the helper skips it and the UI test hangs until the timeout fires. Reused dialogs should be answered every time they appear, so the new cleanup and report tests can finish. A stuck test should also fail sooner than it does now.

Right now _zamanlayici_Tick goes through Application.OpenForms every 50 ms. It answers any form that is modal, visible and still has DialogResult = None. It records the text, runs the optional peek callback and sets the chosen result. That works for a dialog the first time it opens. If the application reuses the same form instance, as probably happens with GDT.Sonuc after a cleanup, Mono leaves DialogResult at the value from last time. The None check then never matches, and setting the same value again does nothing because only a change closes the form. The dialog stays open and the UI thread waits for nothing.

I'll stop using DialogResult to decide whether a form needs an answer. Instead I'll remember which forms I have already answered in a HashSet of Forms. On each tick I collect the modal, visible forms and intersect the set with that list, so a form drops out of the set once it hides. That way a reused instance counts as new the next time it appears. For each form not yet in the set, I add it, record its text and call the peek callback. Then I set DialogResult to None first and then to the answer, so the value always changes, even if the old result was the same. Adding the form to the set before calling the callback also keeps a slow callback from causing a second answer on the next tick.

I'm also lowering the wait in the UI runner from 3 minutes to 90 seconds so a hang fails faster. The new cleanup test should confirm that the confirmation prompt and the Sonuc dialog are both answered and their rows can be read.